When a saved liquid-water humidification transformation is reopened, the computed air flow does not come back on the points. The water data is not saved, so the calculation cannot be redone. The reloaded transformation should show the air flow it was saved with.

Today the read-back routine in ClsUmidifica_conAcquaLiquida calls LeggeDatiTasformazioneBase(_Row) and then stops. The mass air flow the calculation produced is stored in the row as Q_m. At the end of a calculation that flow is also put on the points. On reload it only reaches the points if a recalculation runs. Recalculation is exactly what the form is being changed to skip, because without the water inputs it would fail and blank the saved rows. So after reading the base data, I copy Q_m into Punto2's mass flow and register it with AggiungePortata. Punto1 gets the same only when its flow is still ValoreErrato, so a flow the point already has is not overwritten.

I guard on IsNull so older rows without Q_m stay as they were. The steam class needs the identical addition. Both forms must stop calling Ricalcola on reload. The base class must read CodiceUnitaMisura before the points. A test should reload a saved transformation without its water data and check that Punto2 carries Q_m, that Punto1 keeps an existing flow, and that a row without Q_m leaves both points untouched.